This form file has using directives for namespaces that probably no longer exist in the project, such as VALVAFEN.Building, VALVAFEN.Plan, VALVAFEN.Log and VALVAFEN.Cloud, so the file likely fails to compile. It should build cleanly, with only the imports it actually needs, so the whole project compiles again.

The form in GarsaLin.Forms imports several namespaces: VALVAFEN.Building, VALVAFEN.Plan, GarsaLin.UserControls, VALVAFEN.Common.SystemSetting, VALVAFEN.Log and VALVAFEN.Cloud. These probably are not defined anywhere the project references, and an unresolved using is a compile error (CS0246), not just a warning. Other forms in the project have the same kind of broken imports. Where a name was really a class, such as VALVAFEN.Common.LocalSetting, those files need `using static`, and missing types like the new enums and the open-right attribute get their own definitions. For this file I think simply dropping the six imports is enough. Adding empty namespaces just to satisfy them would only hide dead references.

The remaining imports should stay as they are: Comm, Common, ControlEx, ModelView, Project, Room, ACSystem, UIUtil and GarsaLin.Common. The risk is that some identifier in the body actually came from one of the dropped namespaces. I still need to check the file body for any such name. There is no real unit test for this. The proof is that the project compiles with no missing-type errors in this file.